Reversing a scaled motion segment gives wrong boundary conditions. When start and end are swapped, acceleration values come out with the wrong sign, so a reversed profile no longer matches the original run backwards. Also, when setting the start or end position would push the denormalized curve outside the vertical displacement range, the old value is restored, but the function is not fully brought back to a consistent state. Reversal should keep acceleration's sign, and a rejected position change should leave the function exactly as it was.

In the reverse routine, the Y values of Position and EndPosition are swapped. Each derivative condition is then swapped only when both its start and end are adjustable. Velocity is negated, which is right. Acceleration is also negated, which is wrong. If g(t) = f(T − t), then g′ = −f′, g″ = f″ and g‴ = −f‴. So odd derivatives flip sign and acceleration does not. I'll swap AccelerationStartCondition and AccelerationEndCondition without MathHelper.Negate. I'll also update the comment so it says only odd derivatives flip. The jerk block just below should keep negating, and I'll check that it does.

In the Position and EndPosition setters, when denormMax goes above VerticalDisplacementMeasureSystem.RangeMax (and the matching lower-bound check fires), the field is restored to oldValue. After that, only ResetInternalPoints is called. The new value was probably already applied further through the function's state before the check ran. If so, just rebuilding the internal points leaves other derived or cached state pointing at the rejected value. Calling Update instead should recompute everything from the restored field, the same way a normal change does. I'll check that Update has no side effects that would be wrong in the middle of a setter.

For tests: reverse a segment that has non-zero start and end accelerations and assert they are swapped with the same sign. Velocity and jerk should come out swapped and negated. Reversing twice should return the original values. Also set a Position or EndPosition that goes out of range, then assert that the evaluated curve and all derived values are the same as before the attempt.